After the insert in the console demo, the printed check only shows a single row (0 to 0), so the newly added alex and brook rows never appear. The output after the insert should show the whole table, making the insert's effect visible.

Right now the demo runs the insert q2 and then a separate query q1, a SELECTRVAL over rows 0 to 0 with columns 1 to 6. The insert itself is sized from `((java.util.AbstractCollection)WDBA.WDBALIB.WDBAQUERY(q, usr)).size()`, so q already serves as the full-table read. q1, though, only returns the first row, so nothing printed between the insert and the update q3 shows whether alex and brook were actually written. The comment before q3 assumes brook exists, and nothing confirms it.

Rather than widen q1's row range, which would mean hand-tuning bounds that shift as rows are added, I'll drop q1 and call `WDBA.WDBALIB.WDBAQUERY(q, usr)` again. That is the same query already used to count rows, and re-running it after the insert should return the updated table. A check should confirm that the output after the insert lists both new rows before q3 renames brook to casey.